Two places in the NPM business layer behave inconsistently. RemoveJobs gives up on the rest of the list as soon as one job id cannot be removed, so later jobs stay scheduled. InsertUpdateNPMPoller stores a never-polled poller's DateTime.MinValue LastPoll as-is, whereas UpdateNPMPoller stores NULL. Every listed job should be removed, and "never polled" should be stored as NULL on both paths.

RemoveJobs wraps its whole foreach in a single try, so the first RemoveJob that throws ends the loop. The existing test pins that down: it removes an unknown id, and when RemoveJobs is given second, first and third, third is still scheduled afterwards. I am moving the try inside the loop so each id fails on its own. I am also logging the job id and the exception, so a skipped removal can still be traced. The test gets renamed and should now assert that third is no longer scheduled. Its unchanged part still checks that RemoveJob ignores an unknown id.

For pollers, InsertUpdateNPMPoller binds @LastPoll straight from poller.LastPoll. UpdateNPMPoller already maps MinValue to DBNull, and the existing test checks that for the update path. I am applying the same conditional on insert rather than changing how the model defaults LastPoll. The test will add a node, insert a poller for it without setting LastPoll, and assert that the stored column is DBNull. Readers that compare LastPoll against MinValue probably also need a look, to confirm they already cope with NULL.